The repair tests and the HTML generator tests each build the same "Example" project fixture by hand. Each writes a project configuration, creates the database through PrtrackerInterface, and saves three problem reports the way the server does. The two copies differ only in the report titles, so any change to how the fixture is laid down has to be made twice and the copies can drift apart. Both suites should set up the fixture from a single shared definition, with each suite choosing its own titles.

Right now the RepairTests constructor creates the project folder, fills in a ProjectConfiguration (Name and Folder "Example", Jet OLEDB provider), and saves it as ProjectConfiguration.xml. It then calls CreateDB and loops from 1 to 3, saving reports titled "Report n" with originator "tester" and status New. HtmlGeneratorTests has the same block, except that report 2's title gets " <b>" appended so the HTML escaping gets exercised. I'm moving this into one static helper that takes the database folder and a params list of titles. Report numbers come from each title's position, and the helper returns the configuration. RepairTests stores that configuration in its field, so the field no longer needs to be initialised inline.

I'd rather pass the titles than add a flag for the angle-bracket case. It keeps the special case visible in the HTML test and lets the report count follow the number of titles given. Both test projects need to compile the new source file, so their project files probably need a look. Everything else in the constructor stays as it is, including the Program.Text and Settings setup. The existing tests should pass unchanged, since the rows, .xml copies and titles come out the same as before, report 2's " <b>" included.